The username text box on the connect screen is called `LoginModel`. That name suggests a data model, not an input control, so code that reads the typed username is confusing. The control should get a name that says it is the username field. Every place that reads the username should work exactly as it does today.

In this file the two validation checks read `LoginModel.Text` to decide whether the user has entered a username. If it is empty, they show "Please Enter Username and password" or "Please Enter Your Username and Password" through `mainWindow.ChatView.ShowMessage`. Every reader has to remember that `LoginModel` is really the username text box. I am renaming it to `UsernameInput` so it pairs with `PasswordInput`, and I am only touching the identifier in these two places. The conditions and messages stay as they are, including the odd `PasswordInput.ToString()` check in the second block, which is out of scope for a rename.

The control's `x:Name` in the markup has to change as well, probably in the connect panel's XAML. Every other reader must switch over too: the auto-connect handler, the server selection handler, the credential-saving code, and the `CreateEntry` calls. Any remaining `LoginModel` reference would break the build, so a full compile is the main check. A quick manual test should confirm that an empty username still shows the prompt.